The password property on the database connection settings object is misspelled as `usePwd`, while its siblings follow the "user" prefix (`userId`). Every caller and reader of the property carries the typo. It should be named consistently, so the config reads clearly and new code doesn't copy the mistake.

The plugin builds a `ConfigBO` from `plugin.dbHost`, `dbName`, `dbUser` and `dbPwd`. It passes that object to `IDbConfigService.resetConnection` and `testConnection`, and it fills the password through `usePwd`. That name is a typo for `userPwd`; it sits next to `userId` on the same object. I could add an alias property to keep the old name working. But that would leave two names for one value. A clean rename is simpler, because the property is only set through object initializers and read in a few places.

Renaming the property on `ConfigBO` breaks every user at compile time, so the compiler finds them for me. Besides this plugin's two initializers, there is the SqlSugar connection-string builder, the HTTP-based config that copies the password into `ConstantUrl.defaultUserPwd`, and the test helpers that build configs. Behaviour should not change. Tests should check that the password still reaches the connection string and `defaultUserPwd`. Anything that binds the property by name, such as serialized settings, is probably worth a check.